The YouTube search and video-link code fails in several everyday situations. A tag containing "&" or "#" gets cut short or changes the query. Ratings are misread on machines using a comma as the decimal separator, such as a German locale. Fetching the direct video link can hang when the server keeps the connection open. A watch page or reply missing its token or Location header yields garbage or a confusing exception instead of a clear error naming the video. Hosts that resolve to IPv6 first cannot be reached. All of these should work reliably or fail plainly.

MakeYouTubeQuery concatenates the tag straight into the query string and relies on the Uri constructor to tidy it up. That copes with spaces, but an "&" in a tag starts a new parameter and a "#" starts a fragment, so the service sees a truncated tag. I want the tag percent-encoded on its own with Uri.EscapeDataString before it is joined in. Spaces still come out as %20, so plain tags behave as before, and dev_id, page and per_page stay as they are.

The token scraping in the watch-page methods computes IndexOf("&t=") + 3. When the marker is missing, IndexOf gives -1 and the start becomes 2, so Substring quietly slices from near the top of the response and we send a nonsense token. The same holds in GetVideoUrl for IndexOf("Location:") + 10, which becomes 9. Checking the sums against those values (start below 3, start below 10) catches exactly the not-found case. I'd throw a YouTubeException that names the videoID, so the caller learns which video had no token or no Location. I'm leaving the rest of the parsing alone: the line-feed search and the one character dropped for an assumed CRLF stay as they are.

The hang comes from socketConnect reading until Receive returns 0, which only happens once the peer closes. The second request in GetVideoUrl asks for "Connection: Keep-Alive", so a server that honours it keeps the socket open and the loop blocks. Sending "Connection: Close" fits how socketConnect reads. The alternative is to parse Content-Length or the header block in socketConnect, but we only need the headers here, and a close-delimited read is simpler for HTTP/1.0. I'll make that change in GetVideoUrl only. The watch-page requests still need a look to confirm what headers they send.

socketConnect always creates an InterNetwork socket, yet takes whatever address Dns.GetHostEntry lists first. If that is IPv6, Connect fails. Building the socket from ipAdd.AddressFamily fixes that without reordering the list. It still tries only the first address, which is a separate matter. I'll also wrap the socket in a using block, so an exception from Connect, Send or Receive no longer leaks it. The explicit Shutdown and Close on the normal path can stay, because disposing an already-closed socket is harmless. The "Error" return for an unconnected socket stays too.

StrToDouble calls double.Parse with the current culture. The service writes "4.5", and under de-DE that parses as 45 or fails, depending on grouping rules. Passing CultureInfo.InvariantCulture makes it independent of the machine locale. The catch fallback stays as it is. Adding the System.Globalization using covers the new reference.

For tests, I'd run DoSearch under a de-DE thread culture, restoring the old culture in a finally block, and assert that RatingAvg comes back as 4.5. GetVideoUrl should run against a fake server that does not close after replying when keep-alive is requested. The call should sit in a task with a timeout, so a hang shows up as a failure instead of a stuck run. A tag with "&" should reach the server intact. Missing-token and missing-Location replies should raise the exception rather than return a mangled URL.